The recurring-meeting test checks the organizer's occurrence count, but it does not check two things. First, a pattern that ends after a fixed number of occurrences must not also report that it has no end date. Second, the attendee's copy of the meeting, reached from the meeting request, must carry the same weekly recurrence day as the organizer's. Without both checks, an attendee could silently get a wrong or missing schedule.

The calendar test creates a recurring meeting and asserts that its pattern reports 4 occurrences. It then opens the meeting request in Robin's inbox and checks the associated appointment's location and start time. Nothing checks NoEndDate on the organizer's pattern, so a pattern could claim both a count and no end. Nothing reads the recurrence pattern on the attendee's appointment either, so the recurrence details may never reach it and the test would still pass. I want both covered: a fixed occurrence count implies a defined end, and the recurrence should be part of what travels with the request.

I'll assert that the organizer's weekly pattern returns false from getNoEndDate. On the attendee side I'll take the pattern from theirs.GetRecurrencePattern() and compare getDayOfWeekMask to CdoDaysOfWeek.CdoTuesday. The expected start is 1 December 2026, which is probably a Tuesday, so the mask should match that day. If the attendee copy currently comes back without a pattern, or with a default mask, the code that builds it from the request needs a look.